Two problems in the image editor. First, when opening a file fails because the image can't be loaded, the editor has already switched to the new file's path and thrown away the canvas and undo history. The user sees an error, but the document they were working on is left half-forgotten. A failed open should leave everything as it was. Second, cutting out a horizontal or vertical strip that ends inside the right or bottom padding miscalculates the canvas. The padding should shrink to what remains past the cut, not shift the canvas origin.

The load routine resets state before it tries to load. It assigns the new path to currentFilePath, sets canvas to Rectangle.Empty and creates a fresh UndoHistory. Only after that does it check whether the bitmap is null. On that failure path it shows the error, clears Text2 and returns false, with the old values already gone. The code comment even admits this. I'll capture the previous path, canvas and history before the reset and restore them in the null-bitmap branch. That way the message still names the attempted path, because it formats currentFilePath before the restore. Moving the reset after the load would be cleaner in principle, but the surrounding code may read currentFilePath during loading, so a snapshot-and-restore is less invasive. I still need to check whether the other failure paths in that method also need the restore, along with anything else the reset touches.

In the vertical cut, the bottom-padding branch handles a strip that starts above the padding and ends inside it (y2 past originalImage.Height - canvas.Height). Today it assigns canvas.Y = originalImage.Height - y2, which moves the top padding instead of trimming the bottom. The horizontal cut has the same mistake with canvas.X. After the cut, the padding left is exactly the rows (or columns) beyond y2 (or x2), so the fix is to assign that value to canvas.Height or canvas.Width. The existing comment that calls the old behaviour a mirror should be reworded.

Tests should cover two things. A failed open must keep the previous path, canvas and history. A strip that straddles the start of the right or bottom padding must leave the origin unchanged, with the padding equal to the image size minus x2 or y2.